The material-weight percentage reports fail when the total weight for the selected scope is zero, for example when there are no weighing records or all weighing values are zero. In both the parts-weighing and Z-weighing queries the displayed text already handles this case, but the [Percent] column still divides by the total and the query errors out. The report should return a zero percent instead of failing.

Both report queries compute @sum as the total weight and then select, per material, a [text] column and a [Percent] column. The [text] expression already guards with a case on @sum, emitting an empty string when @sum is 0. The [Percent] expression right next to it does not: it evaluates Weight * 100.0/@sum unconditionally. So whenever @sum is zero, SQL Server raises a divide-by-zero error and the whole query fails. That happens when there are no weighing records or all weighing values are zero. The query fails even though the text column was written to cope with that case.

I'll wrap [Percent] in the same case on @sum, returning 0 when @sum is 0 and the converted decimal otherwise, in both queries. I'm keeping it inline to match the existing [text] guard rather than restructuring the SQL with NULLIF, which would return NULL. A numeric 0 is probably friendlier for whatever charts or binds [Percent]. The else branch keeps the same decimal(18,2) conversion, so existing non-zero output doesn't change. A test should check that a zero-total scope returns rows with Percent 0 and an empty-suffix text instead of an error, and that normal totals still give the same two-decimal percentages.